Plugging a portable player into the PC does nothing: library titles whose portable file has already downloaded never get copied to the device. Connecting a player should sync those titles one at a time, with progress shown in the library rows, and cancelling a sync should actually stop the copy.

Today the library page filters the view, calls videos.Init(), and uninits the collection when the dispatcher shuts down. SyncService only carries CurrentSyncVideo, which the rows read for display, so no device sync ever runs. The cancel handler clears CurrentSyncVideo and refreshes the row's status from its file, but it never tells MediaManager's DeviceManager to stop, so a copy that is running would carry on. I want SyncService to own the device wiring. It is started right after videos.Init() with the library, and it is stopped in the same ShutdownStarted delegate that uninits the videos. That way the event subscriptions and the message hook live exactly as long as the library does.

SyncService.Start hooks the main window's message source, so the main window must already have a handle when this constructor runs. That still needs a check. Cancel must now call DeviceManager.SynchCancel before the row is refreshed. A test should drive arrival, progress, completion and error through DeviceManager.WndProc. It should assert that only rows whose portable file is complete and on disk are queued, that they sync in turn, and that an error clears the current video and puts the row back to PortableComplete.